The login screen reads the nickname and password fields through calls whose names say nothing about what they return: GetChildren yields the typed text, and GetBottom tells whether the input length is acceptable. Login should read plainly and keep its current behaviour: send the entered credentials, and enable Next only when both fields have a valid length.

Right now the login flow, once the version check reports UpToDate, encodes TextInputPassword.GetChildren() for storage and passes it to Login along with TextInputNickname.GetChildren(). OnUpdate enables ButtonNext only when GetBottom() is true on both inputs. Those names describe neither the field text nor the length check, so anyone reading the code has to guess. I'm switching these call sites to the clearer GetText and HasValidLength accessors. Each one maps to the old call one-to-one, so login and button-enabling should behave exactly as before.

The same calls appear in the registration menu, in the ghost-replay search screen and in the registration data builder. There, a radio button's GetBottom becomes IsSelected and a label's GetQualifiedId becomes GetTextColor. All of these have to change together, or the build breaks. A test should confirm that Next stays disabled until both fields are valid, and that Login receives the nickname text and the encoded password unchanged.